The thickness definition service no longer fits the current domain and factory APIs, so it stops the solution from building. Measurements, standards and solid recipes are now built with longer signatures. The delta type enum and the amount type enum have renamed members, and the manual recipe calculator's match call uses new parameter names. The service should compile again and keep its current behaviour: a standard and a binder-plus-one-colorant recipe at the expected percentage, matched with CIE 2000, with the predicted colorant amount read as a concentration. Thickness definition depends on this working.

Today the service converts the spectral data to the spectrum condition's format and wraps it in one measurement. It builds a standard from that measurement with the colorant set's default thickness, the viscosity, the topcoat, the titer and the optical contact flag. It then prepares an empty sequence whose delta type is set to `DELTA_TYPE.dE2000`. The combinatorics are cleared so only the binder at position 1 and the chosen colorant at position 2 take part. The binder gets 100 minus the expected percentage and the colorant gets the expected percentage. Later, the iteration calls `ManualRecipeCalculator.Match` and reads the predicted colorant's amount with `AmountTypeEnum.Actual`, falling back to 0 when no colorant line is predicted.

The cause is that the APIs these calls use have moved on. The measurement factory's `Create` now also takes a list of second spectra and a date. The standard factory's `Create` takes a long run of further optional-looking values after contact. `solidRecipeFactory.Create` takes six more values. The related prediction service already fills these with `formulationConcentration1`, `isFixed`, `comment` and `fixFormulationConcentration`, so I expect the same shape here. The enum members `dE2000` and `Actual` are gone, and `E2000` and `Concentration` are probably their counterparts. Another test already asserts `DELTA_TYPE.E2000`, which supports that reading. `Match` now names its parameters `recipeInput`, `concentrationFactors`, `visibilities`, `isInputInRelativeUnits`, `hasPermissionForBatchCorrectionAbsolute`, `exposedColorantSet1` and `exposedColorantSet2`.

I want the smallest change that restores the build without changing behaviour. For the measurement I pass an empty list and a null date rather than `DateTime.UtcNow`, because nothing in this flow cares about the timestamp. For the standard and the solid recipes I pass explicit nulls in the new positions. The alternative would be to lean on the prediction service's style of named arguments, or to add convenience overloads to the factories. Overloads would touch shared interfaces for one caller, so I stay with plain nulls. For `Match` I keep every value as it is and only rename the arguments. I still need to check that the new names mean what the old positions meant. `isInputInRelativeUnits: true` in place of `show100Match: true`, and two empty exclusion arrays becoming `concentrationFactors` and `visibilities`, should be confirmed against the calculator before I trust them.

On edge cases, passing nulls to the standard factory means no limits, breakdowns or custom properties come in beyond the empty lists that are still passed explicitly. I should make sure the factory tolerates null for each of them rather than dereferencing them. The colorant lookup still throws when the ingredient is missing, and the `?? 0` fallback still gives the largest error when the prediction has no colorant line. Switching the read to `AmountTypeEnum.Concentration` matters for correctness. The error is compared against `ExpectedPercentage`, so the amount must be the same concentration unit that was set on the colorant recipe.

I also tidy the commented-out `//GREMOVED` using directives at the top of the file, since they are dead. Other callers of these factories and of `Match` probably need the same adjustments. The exposed prediction service already shows the pattern, and anything else that fails to build gets the same treatment.

A test should pin down a few things. The sequence's delta type should end up as `E2000`. The binder's concentration should be 100 minus the expected percentage and the colorant's should equal it. The colour amount should be read as a concentration, and should be 0 when the predicted sample has no colorant line. The build compiling is the main check, but these assertions guard against a renamed member quietly changing meaning.